SettickMarkActive throws whenever TotalObjectivesCount2 is empty, even if TotalObjectivesCountSize is zero and the loop would never run. The method is polled over and over, so it fails again and again. SettickMarkActiveNoCheck has the same redundant read before its loop. Both methods should only touch the entries they actually check.

Both methods set a local temp to TotalObjectivesCount2[0] before the loop. Inside the loop, temp is immediately overwritten with TotalObjectivesCount2[j] and compared to zero. The first read does nothing useful. Its only effect is an out-of-range exception when the array is empty, and the doc comment even documents that. Since SettickMarkActive is polled, an empty array turns into an exception every poll. In SettickMarkActiveNoCheck, the decrement of TotalObjectivesCount2[ojb_index] already indexes the array, so the stray read matters less there. I still want both methods to match. I'll drop temp entirely and compare TotalObjectivesCount2[j] == 0 inline. I'll also remove the sentence in the doc comment about the empty-array throw.

The loop bounds and tick-activation logic stay as they are. The arrays still need at least TotalObjectivesCountSize entries, as the comment says. A test should call SettickMarkActive with an empty array and a size of zero and expect no exception. It should also check that entries equal to zero still turn on the matching tick and level-complete images.